The UI test helper that drives modal windows from a timer can hang a test run instead of failing it. If a step opens a modal window directly, the timer tick is stuck inside that window. When a step throws or times out, only the newest window is closed, so any other open windows keep their modal loops running. The 30-second limit also covers the whole sequence rather than each step. I want every failure to end promptly with a clear message. That means a step that never finishes, a window that never closes after the last step, or an unexpected window. Message boxes should close through their own button, as a user would close them.

Today `Modal` runs each step inside the timer's `Tick` handler. It picks the newest form that was not open before, is not in `dismissed`, and is visible, then calls the step on it. A step that returns false is tried again on a later tick. If a step opens a modal window synchronously, for example by calling `PerformClick` directly instead of through `Click`, the tick handler sits inside that window's loop. The tick is blocked, and the test depends on nothing else going wrong. The comment on `Click` already warns about this, so the helper should survive the mistake rather than rely on it never happening.

Failure handling is the second problem. When a step throws, the catch records the failure, sets `next` to `int.MaxValue` and closes `top` only. Windows underneath stay open. A window that ignores `Close` keeps its modal loop alive, so `show` never returns. The deadline is also fixed at 30 seconds from the start. A long but healthy sequence could time out, and once the steps run out, a window that simply never closes is never reported as a timeout.

My plan is to keep the timer only for watching. On each tick it lists the opened visible windows and checks the deadline. If the deadline has passed, it records a timeout that names the step, or says the window did not close once all steps are done. A new window after the last step counts as unexpected only if no step acted on it, so I track those windows in an `acted` set alongside `dismissed`. Once any failure is recorded, every opened window is hidden, which should end their modal loops. The step itself is queued with `top.BeginInvoke`, so it runs from the newest window's own message loop. If it opens another modal window, only that queued call waits, not the tick. A `running` flag stops the timer from queuing a second step while one is still pending.

The deadline moves forward by 30 seconds after each successful step, so the limit applies per step. A `done` flag, set in the `finally`, keeps a step that was queued late from running after `show` has returned. Exceptions from a step still become a failure tagged with the form's type name. Hiding the windows is now what tears things down, rather than closing them inside the catch.

`MessageBox` should click the box's `AcceptButton` instead of calling `Close`. That closes the box the way a user would and returns its real result. The cast assumes the accept button is a `Button`, which I expect holds for message boxes, but it is worth confirming. Once that is done, `Dismiss` has no role left, so I remove it. Callers of `Dismiss` elsewhere still need a look and a different way to close their windows. A nearby test that pumps messages through a filter also probably needs a guard. If its window grows a second button, it is not the remembered one, and the filter must go or its messages never end.

Tests should pin down several cases. A step that opens a modal window synchronously still lets the sequence finish. A throwing step fails the test and leaves no window open. A window opened after the last step is reported as unexpected, with its text and message. A window that never closes fails with "did not close" instead of hanging. A message box is closed through its accept button. A window a step worked on and left open does not count as unexpected.